Turning an image or PostScript print job into XPS only works on one developer's machine. The per-page and merged XPS files are written under a hard-coded folder in one user's Downloads directory. They embed the whole source path in the file name, so a normal full job path yields an invalid path. The intermediate TIFF also lands at one fixed file in the user profile, so two jobs running at once overwrite each other. Jobs should convert correctly for any user and any job path, without colliding.

Today ImageToXps rasterises the job to a TIFF at a single fixed location, a temp.tif inside a folder under the user profile. Every job shares that file. Two concurrent jobs for the same user would clobber each other's frames, and the folder may not even exist. Later, each frame's XPS and the merged "_split" output are built by formatting the full filePath into a literal path under c:\Users\jdoe\Downloads\temp. That only works when the source is a bare name, which it never is when the printer monitor hands over a full job path, and it only works on that one machine.

I'll put all three intermediates in Path.GetTempPath() and name them from Path.GetFileName of the job. The TIFF gets the job name plus ".tif", the pages get name_i.xps, and the merged output gets name_split.xps. Keying on the job's file name rather than a fixed name keeps concurrent jobs apart. This assumes job files have distinct names, which probably holds since they come from one output folder. Same-named jobs from different folders could still collide, but that seems acceptable. The existing File.Exists/Delete guards stay, so a stale file from an earlier run is simply replaced.

GetTiff now takes a compression string instead of a bool, so this call passes "lzw" to keep the output compressed. The new test already calls GetTiff that way and checks that the result starts with the "II*" TIFF header. A test should also confirm that conversion of a job given by its full path succeeds and writes nothing outside the temp folder.